The pet head bar (RolePetHead) still tests pets against `Pet.Type.Battle`. Elsewhere the codebase has settled on one nested `Pet.PetType` enum, and the old enum names are being dropped. As a result this file will not compile alongside the rest. The head bar should keep its current behaviour: it highlights, refreshes and greys out only for the local player's own system pet, and it is now expressed against the unified pet type.

Right now every handler in RolePetHead checks `pet.petType == Pet.Type.Battle`. That covers OnRoleDead, the max-HP property change, the general props refresh, OnPetDormancy and SyncInfoPetInfo. Each also checks `IsLocal()` and, in some places, `IsDead()` or `props != null`. The other call sites in the project are being moved to `Pet.PetType`, with members such as SystemPet, SkillPet and Durable. The scattered enums (`PetType`, `Pet.Type`, `ePetType`, `Constants.EPetType`) are being dropped, and RolePetHead is one of the last files still using the old name. The "battle" pet this bar tracks is probably the same pet the HUD code now calls SystemPet, since the name-bar logic branches system against summoned. So I map `Pet.Type.Battle` to `Pet.PetType.SystemPet`. The closest other option would be keeping an alias for the old name, but that just keeps two vocabularies alive.

Only the enum comparison changes. The local check, the dead check and the Maxhp filter stay as they are, so SetHighLighting is still called the same way. I still need to confirm that no other member of the old `Pet.Type` enum is referenced anywhere in the project. I also need to confirm the server actually assigns SystemPet to the pet the head bar should follow; otherwise the bar would silently stop updating. A test should check three things with a local SystemPet: it lights the bar on sync, it unlights it on death and dormancy, and it keeps the bar at zero on a Maxhp change while dead. It should also check that a local SkillPet or Durable pet leaves the bar untouched.